The line test page builds its ad-free text sprite, arrow sprite and buy button under placeholder local names like line1, line2 and button1. Those names don't say what each element is, so the setup is hard to read and maintain. The locals should be named for what they show or do. On-screen behaviour must stay exactly the same.

In CLineTestPage the constructor creates three elements after the back button. The first is an FSprite of "imgAdFreeAdText" placed 80 above centre. The second is an FSprite of "imgArrow_white" placed 60 below centre. The third is an FButton using "buttonAdFreeIconGreen_normal" whose SignalRelease handler notifies observers with a BillingBuy game event for "sku_apple". Their locals are called line1, line2 and button1, names that mean nothing. I'm renaming them spriteAdFreeText, spriteArrow and buttonBuy, following buttonBack, which already pairs the element kind with its role. The same kind of cleanup is happening across other classes, such as bayOkCount becoming barOkCount and lpx becoming shadowOffset.

These are method-local variables, so nothing outside the constructor refers to them. Each rename only has to cover the declaration and the AddChild call, plus the SignalRelease subscription for buttonBuy. Positions, sprite names, the sound name and the billing event arguments all stay untouched. The lambda's own parameter, button, doesn't clash with the new names. No behavioural test is needed. A successful compile plus the page rendering and firing BillingBuy as before is enough.